Scan tests fetch each card's recognition image from the in-process back end over HTTP and cache it under their own folder. They should instead show the image the back end already wrote to disk. Also, every fresh scene should start without a leftover device model name, like a new process.

When no WING_API is set, WingScene.Setup starts ServerHost with cardsDir set to Application.persistentDataPath plus "cards". Only the call site knows that path, though. That is why the scan tests rebuild it themselves. When the PNG is missing, they even download it from "/media/rec/" with their own HttpClient. That duplicates what the back end already did, and it can drift from the real location. I'll record the directory in a public static CardsDir, assigned inline where Server is started. Then Show can point the camera straight at CardsDir/num.png, and the HttpClient field and the System.Net.Http using can go. I prefer this to adding a property on ServerHost, because the path is decided in the scene. The catch is that CardsDir is only set when the in-process server runs. With WING_API set it stays null, so Show needs the local server.

Setup already resets state to what a new app process starts with, such as Configuration and the login. PlatformUtils.ModelName can probably survive between scenes. I'll clear it to empty there, so each scene detects it again. A test should check that a card shown from CardsDir is recognised.